The DXGI proxy classes cast InnerRef to a base interface such as IDxgiObject, IDxgiDeviceSubObject, IDxgiSurface or IDxgiSwapChain2 before every forwarded call. The casts are noise and add a cast on hot, aggressively inlined paths. Calls should forward straight to InnerRef and behave the same.

In IDxgiSurface2Proxy, the Description getter casts InnerRef to IDxgiSurface before reading it. GetDevice casts to IDxgiDeviceSubObject and GetParent casts to IDxgiObject. The same pattern appears in the other surface, resource, output and swap chain proxies. For the output proxies the Description cast is to an alias, Inner0. If InnerRef is typed as the most derived interface, the inherited members already resolve through the interface hierarchy, so the casts add nothing. The one thing to check is whether a cast is choosing between same-named members on different bases. In that case dropping it would make the call ambiguous and the build would fail.

I am removing the casts in every proxy file in this set and leaving the rest of each member alone, including VerifyNotDisposed and the inlining attributes. Some comments still say the call goes "through" a base interface. Those should probably be reworded later, since that is no longer what the code does. A test only needs to confirm that each forwarded member still reaches the same inner object and returns what that object returns. It should also confirm that a disposed proxy still throws before forwarding.